The row-writing code in the Excel export wraps every text column in a null check that calls SQLGetString twice per cell and falls back to an empty string. This clutters the loop and hides what the columns actually hold. I would like these cells written more plainly, in a way that states the assumption the code relies on: a null database value comes back as an empty string. The export must still look exactly the same. Each name column takes one cell, the amount columns stay aligned under the header, and the three trailing text columns keep their place.

Right now each text cell in a row is written with one pattern: call SdlDB.SQLGetString on the value, test the result against null, and if it is not null call SQLGetString a second time and Trim it, otherwise write "". This pattern covers the name columns taken from vRow[3] and vRow[7] through vRow[11], and the three text columns from vRow[14], vRow[15] and vRow[16] that follow the amounts. Every cell is written unconditionally, so mCol moves forward by exactly one per column and the decimal cells from vRow[20], vRow[12] and vRow[13] end up under their headers.

As I understand it, SQLGetString already maps a database null to an empty string. If that holds, the ternary fallback never fires and only adds noise. I still need to confirm this in SdlDB before relying on it, because everything below depends on it. If SQLGetString can return null, the unguarded Trim calls on vRow[14] to vRow[16] would throw, and the guarded name columns would skip a cell and shift the amount columns left.

For the name columns I am switching to a plain if around the write, guarded on SQLGetString not being null. That keeps a visible check, but with an empty string in place of null the condition is always true, so each name column still writes exactly one cell and mCol still advances once per column. The comment above them needs rewriting. It should say that the one-cell-per-column behaviour comes from SQLGetString returning "" for a null name, not from a fallback at the call site, so a later reader does not take the guard as the thing that keeps alignment. For vRow[14] to vRow[16] I am dropping the check and just writing the trimmed value.

The other way to go would be to keep the ternary everywhere as a defensive measure. I prefer code that states the real contract of SQLGetString, as long as the comment spells that contract out. Still, the two groups end up inconsistent: one keeps an if that is now always true, the other has no guard. I should consider making them uniform so nobody reads a difference into it.

Edge cases: a row where every name field is null should still give six name cells, all empty, followed by the amounts in the right place. Strings that are only whitespace trim to "" in both old and new code. The date cell, the decimal cells and the cancelled-transaction id logic below are outside this change and should behave as before. The total line that the amount-order comment refers to relies on the same column positions, so it needs a quick look to confirm it still lines up.

A test should export a row where vRow[3], vRow[7] to vRow[11] and vRow[14] to vRow[16] are all DB nulls. It should check that the amount columns sit in the same columns as for a fully populated row, that no exception is thrown, and that the null cells are empty. A second case with padded strings should confirm that trimming is unchanged.